The test suite reads back server state (reports and profiles) in several places by spelling out the same chain each time: issue a GET through Phone.Call, read the response body, parse it as JSON and take the root element. Some test classes wrap this chain in their own private helpers, while others inline it in full inside assertions. The duplication makes assertions hard to read, and every copy has to be kept in step with the others. The suite should have one shared, readable way to ask "what does the server hold for this user at this path" and use it everywhere.

Right now RequestTests has a private Reports(user) helper that calls Phone.Call with GET on "/api/reports", reads the content synchronously via .Result and parses it with JsonDocument.Parse, returning RootElement. ProfileTests has an almost identical private Profiles(user) helper for "/api/profiles". Several other assertions skip helpers entirely. They inline the whole JsonDocument.Parse(Phone.Call(...).Content.ReadAsStringAsync().Result).RootElement expression, for example the two profile checks in RequestTests, the report check after deleting a report, and the shopping-request test that reads reports. Each of these files imports System.Text.Json only for this purpose.

The cause is simple. The Phone test helper exposes the raw HttpResponseMessage-returning Call, with nothing for the common case of "GET and parse". Each test author filled that gap locally.

I could keep per-resource helpers (Reports, Profiles) and hoist them into Phone. But that multiplies small methods for each endpoint, and the only thing that differs between them is the path. A single Phone.Get(path, user) returning a JsonElement covers both endpoints and any future one. Call sites still read clearly, as in Phone.Get("/api/reports", user). I'll put it next to Call and fully qualify System.Text.Json types there, so Phone doesn't need another using for one method. The behaviour stays exactly as before: synchronous .Result, no status check, root element returned. Tests that asserted on array length or indexed into elements keep working unchanged. I'm deliberately not adding status-code checking here, since that would change what existing tests tolerate.

One detail: the returned JsonElement belongs to a JsonDocument that is never disposed. That was already true of every inlined copy, so nothing gets worse. Repeated calls in one assertion, like the duplicated profile-count check in ProfileTests, still each hit the server, which is the same as today.

Beyond adding the method, I need to delete the Reports and Profiles private helpers and rewrite every use and inlined copy to call Phone.Get. I also need to drop the now-unused System.Text.Json imports in RequestTests, ProfileTests, and the report and shopping test files. No new test is needed, because the existing assertions on report types, emails, first names and array lengths exercise the helper directly. If they pass unchanged, the refactor has held.